A column set to a fixed value through the column rule menu's "Fixed value" option never produces that value when records are composed. The entry is saved as an InputValue entry, but the engine does not return its text. Such columns should output the configured value, and this should stay covered by a test.

The execution engine's switch over ParameterType returns ruleEntry.Text for Static and Literal entries. InputValue has no case there, so a fixed-value column's entry does not come back as its text. That entry type is what the column rule menu's Fixed value writes. The fix is to add InputValue to that same branch, because a fixed value is literal text just like the other two. I considered converting InputValue entries to Literal when they are saved. That would change what is stored and could break reading rules that are already stored, so I prefer to handle the type where entries are executed.

The test needs to cover the full path. It builds a CompositionRule whose column's ColumnRuleEntry is an InputValue entry with "EUR". It stores the rule through AsLogicRule and reads it back with the CompositionRule constructor. Then it checks that ExecutionEngine returns "EUR". This shows that the entry type and text survive storage as well as execution. It follows the pattern of the existing test just above it.